The region 3 code in the IF97 steam library is in poor shape. Several routines that iterate on region 3 density and temperature ask for the mixed delta–tau derivative of the Helmholtz free energy under a name that does not match the one the region 3 Helmholtz functions actually provide, so the class probably does not build. Separately, the backward specific volume in subregion 3a as a function of pressure and entropy leaves out one term of its series, so it returns a slightly wrong value. Both need fixing so region 3 property calls build and give correct results.

Three places in this file evaluate the region 3 Helmholtz derivatives at the current estimate. Two are Newton-style loops working on Estimate[0] times Rhoc and Tc over Estimate[1]. The third works on Delta times Rhoc and Tc over Tow. Each fetches PhiDelta, PhiTow, PhiDeltaDelta, PhiTowTow and the mixed term PhiDelta_Tow. For the mixed term they call fnRegion3PhiDelta_Tow. The region 3 Helmholtz routines now sit in their own partial-class file, where the functions follow the plain pattern fnRegion3PhiDelta, fnRegion3PhiDeltaDelta, fnRegion3PhiTowTow. The mixed derivative is probably named fnRegion3PhiDeltaTow there, without the underscore. I'll confirm that before touching anything.

The fix is to point all three calls at that name. I'm not adding a forwarding method under the old underscored name, because that would leave two names for one derivative. The local variable PhiDelta_Tow can keep its name, since only the function it calls is wrong. The arguments stay the same: density first, then temperature. The Helmholtz functions turn those back into Delta and Tau themselves. I should search the rest of the project for any other caller of the underscored name.

The second problem is in the backward v3a(p,s) sum. It builds Pi and Sigma = s/4.4, then sums Tablev3anArray[i] times (Pi+0.187) raised to Tablev3aIArray[i], times (Sigma−0.755) raised to Tablev3aJArray[i]. The loop runs i from 0 while i < 27, so it uses indices 0 to 26. The subregion 3a equation has 28 coefficients, so the last coefficient never enters the sum. Running to i < 28 picks it up. Before that I need to check that the n, I and J arrays each really hold 28 entries, or index 27 will go out of bounds. I should also check whether the v3b loop nearby has the same off-by-one, and compare each bound with its own table length.

For tests, a build of the whole class proves the renamed calls resolve. For v3a, a check against the published verification values for v3a(p,s) would catch a missing term, because the last term changes the result well beyond rounding. A region 3 property call that runs through the density iteration should also converge and reproduce the IF97 region 3 check values.